Looking up the sketch plane of a family whose stored sketch-plane ID parameters are missing fails with an exception instead of quietly finding nothing. Families without these parameters should simply yield no sketch plane. Callers can then handle that case rather than crashing.

Right now, when the family has no sketch-plane ID parameters, Id and FullID stay as empty strings and the method carries on anyway. Convert.ToInt64 on an empty string throws a FormatException. Even when Id parses, _familyDoc.GetElement(FullID) can return null if the stored unique ID no longer matches any element. Then _planeItem.Id is dereferenced and a NullReferenceException follows. The comment above the lookup even says it runs with empty strings, which is exactly the problem.

I'll return null early when Id is null or empty, and update that comment so it says no element comes back. I'll also add a null check on _planeItem before comparing its Id and type. Returning null fits a lookup that may legitimately find nothing, and it's better than wrapping everything in try/catch. I still need to confirm that callers already handle a null result.

Tests should cover three cases. A family without the parameters should give null with no exception. A stale FullID should also give null. A valid sketch plane should still be found.